Dialogs across the application report whether the user confirmed them under different property names: Accepted, IsAccepted, IsOK, OK, IsConfirmed. Callers have to remember which dialog uses which name. I want one consistent way to ask any dialog whether it was confirmed with OK.

In this file, PowerWindow opens two hierarchy-selection dialogs, oDialog and oDia, inside Using blocks. After ShowDialog it reads the Accepted flag. Only when that flag is true does it copy the dialog's Hierarchies into oSlicers or oHierarchies. The trouble is not in this logic. The trouble is that the confirmation flag has a different name on nearly every dialog in the codebase: Accepted, IsAccepted, IsOK, OK, IsConfirmed. The dialogs are moving to a single DialogOk member, probably on a shared base, and every caller has to switch to it. Otherwise the build breaks once the old names are gone.

The meaning has to stay exactly the same. The result is still read inside the Using block, before disposal, and cancelling still leaves oSlicers and oHierarchies untouched. I could instead compare the ShowDialog return value with DialogResult.OK. But I would then have to check that each dialog sets DialogResult the same way its old flag was set, so using the unified property is the lower-risk choice. A test should confirm that OK copies the hierarchies and that Cancel leaves them unchanged.